The polygon drawing code in the SubWindows windows declares brushes that are never used. These local brushes clutter the methods and probably cause unused-variable warnings. Only the brushes each method actually applies should stay, and the rendered colours must not change.

In this method I build a set of SolidColorBrush objects with BrushConverter, then assign stroke and fill for polyg. Three of them look unused: mySolidColorBrushWater (#FFE0EAAD), MyColorGreen (#FF00EE28) and MyColorBrown (#FFD95527). Before deleting them I have to check that nothing later in the method reads them, not even a branch that picks a fill by terrain type. I only remove declarations that have no readers. I keep mySolidColorBrushEdge, Canvas, Forest, Blue and Black as they are, so no colour that is assigned changes.

Sibling methods in other windows have the same pattern. There drawingbrush4, drawingbrush7 and yellow are the unused ones, so I clean those too, with the same check on each. I am not adding a shared palette, because that is a larger refactor. A test, or a visual check, should confirm that the polygons keep their stroke colour, their fill colour and a stroke thickness of 2.